Playing in French, the tier-2 dial's hover pop-up and a tier-2 building's pop-up have never been checked end to end. The pop-up's "Requires" and "Provides" headings may still come out in English or as raw localization keys. A French player should see French throughout: the biome name and percentage on the dial, and the building's name, description and both headings. This should hold from the host's start.

The building pop-up has labels for its name, its description and two headings, but the host only reports the name and description. A wrong heading would go unnoticed. I am giving the pop-up the keys for its headings, Ui.PopupPanels.Requires and Ui.PopupPanels.Provides, so it can look them up in the chosen language. The host's pop-up log line will also carry both headings, so a test can read them the way a player does. The English cities test then pins "Requires" and "Provides".

For French I am adding a Fact that runs the host from a play script. The script picks French in the settings, reaches the first mission's tier 2 by the cheat, hovers the dial's three segments and presses a tier-2 building's button. The test asserts tier=2 on TemperateRiver, the French hover text "Forêt tropicale : 0<size=75%>%</size>", and the Hydroponium pop-up with "Nécessite" and "Fournit". It also checks that no "Ui.PopupPanels" key leaks into the log and that the run ends with errors=0 exceptions=0. ProfileSelectionHandler keeps a static _hasProfileBeenSelectedOnce that probably survives earlier tests in the same process. I reset it through reflection so profile selection runs again, the same way the language gets chosen.